Nothing checks that the field sample form offers the chain-of-custody groups and members defined by the shipped format. If the COC selection silently loses or mixes up entries, users cannot pick the right analyses for a sample. This coverage is wanted so the choices stay correct.

The form tests in this fixture already open forms against selected locations and inspect their controls. The depth grid test, for example, looks up `_depthGridControl` and checks that a section label mentions SAND. Nothing looks at `FieldSampleForm`'s COC selector, so a regression in loading COC groups from the format would go unnoticed. The companion host fixture for the 002 format tables suggests this data now ships with the format, and probably a test should pin it here too.

I follow the existing pattern: select location MW-1, show the form, reach `cocSelector1` through the `Field` helper, and find `_flowLayoutPanel` inside it. Then I compare the checkbox texts with an equivalence assertion, so order does not matter, against VOC, Alkalinity, pH and Color. That fixes both the group and its members, and it also catches duplicates or extras, since equivalence needs an exact match of counts. `Single()` on the panel lookup guards against the selector's layout changing.